Images loaded from resource data become unusable once the loading method returns. The caller disposes the source stream, yet the returned Image still depends on it, so later drawing or saving can fail. Loaded images need to stay valid independent of the caller's stream.

The method reads a version byte, rejects anything other than 1 with a FormatException, and then hands the remaining stream straight to Image.FromStream. The existing comment already notes the conflict: GDI+ needs the stream open for the image's lifetime, but the caller disposes it after return. So the image ends up backed by a closed stream, which probably surfaces as errors when the image is drawn, saved or cloned later.

I'll copy the rest of the stream into a fresh MemoryStream, rewind it to position 0, and build the image from that. The copy stays reachable through the image and nobody else disposes it. I could instead clone the image into a new Bitmap, but that loses format details and animation frames, so a buffer copy is simpler. Copying starts after the version byte, which is correct. A test should dispose the source stream and then still save or draw the returned image.